Three of the game room UI tests open a popup and then stop, so nothing checks that the popup can be closed again. They are the situation (round history) popup, the prop purchase flow and the user info panel. The purchase flow also has a gap. When the market purchase request after the "not enough props, buy?" confirmation fails because the player lacks yellow diamonds, nothing checks the follow-up recharge question or the recharge widget it leads to. I want these paths covered end to end so that a broken close button or recharge hand-off fails the suite.

The situation test ends once it has asserted the second player's hand pattern, card number and notLook marker. The user info test ends after sending gift 5 and seeing the "登录校验失败" tip. Each of them leaves its widget open and never presses its close button. My plan is to click btnClose under the situation widget path and under userInfoMgr. Then I assert with Game.Shown that the widget is hidden, because a close button wired to the wrong object would otherwise go unnoticed.

The prop test is the larger gap. Its fake server replies to 10012, 10002, 3004 and 10006. The test checks that confirming the shortage dialog sends a 3008 request with marketid 4, but it gives no scripted reply to 3008. I'll add a 3008 reply with code -98, which I take to be the "not enough yellow diamonds" result. The client should then reuse ConfirmWidget to ask "[512605]黄钻不足,确认充值吗?[-]". The reply arrives asynchronously, so I'll wait for that exact text with Game.Until instead of asserting right away. A fixed assertion would race the network handling. Clicking ok should open recharge_widget under the room context, and its btnClose should hide it again.

Ordering matters here. The recharge detour has to finish and close before the test clicks btn_prop2 and waits for the props6 mark on user0. If the recharge widget stayed open it might intercept the click and break the later steps. So the close assertion goes before btn_prop2. I'm assuming that -98 maps to that exact message and that the widget paths match. I'll check the client's handling of the 3008 reply and the names in the recharge prefab before relying on them. Only the test file changes, since the goal is to pin down existing behaviour.